Connection selection in a replica-set pool is broken. Every call picks the same active node instead of rotating, and a new pool has no lists to work with. Marking a connection idle can also list it twice. Selection should round-robin over the active nodes, and failover should land on a working member.

The pool's `active` and `idle` fields are declared but never initialised, so a freshly constructed pool fails as soon as anything touches them. `MarkIdle` removes the connection from `active` and then checks `!this.active.Contains(connection)` before adding it to `idle`. That check is always true at that point, so a connection marked idle twice lands in `idle` twice. The comment even documents this. I'll test `idle` instead, initialise both lists inline, and drop the "more than once" wording from the summary.

In the selector, `this.position` is read but never advanced. So every call returns `GetItemAt(position % count)`, the same node each time. Post-incrementing the position gives a round-robin. The existing throw when there are no active connections stays in place, and the modulo keeps the index in range as nodes go idle.

A test should put three connections in the pool and mark one idle. Consecutive selections should alternate between the two remaining nodes and never return the idle one. A second test should check that after failover, selection returns the new current connection.